The test helper that watches for pop-up windows cancels every modal dialog it sees, file open and save dialogs included. So no test can drive a feature that asks the user for a file, such as exporting the account list to Excel or importing products from an .xls. Tests need to be able to supply a chosen file path and have the dialog accept it.

Right now the `Ekran` timer handles every modal form other than message boxes the same way. It records the form's name in `Pencereler` and sets `DialogResult` to Cancel. Under Mono the open and save dialogs are Mono's own forms, so they get cancelled too. An export then quietly writes nothing, and an import never reads a file. I want a public `Dosya` field that a test sets to a path. When the next modal form turns out to be a file dialog, it is answered with that path instead of being cancelled. I find the owning `FileDialog` through the form's private `owner` field. I put the path into the private `fileNameComboBox` and call `OnClickOpenSaveButton`, which runs the same path as typing a name and confirming. That way the dialog's own validation and `FileName` handling still apply, which setting `DialogResult` alone would skip.

These names are internal to Mono, so I use null-conditional access on `owner`. A form without that field, or any modal form when `Dosya` is null, falls back to Cancel. I clear `Dosya` once it is used, so later dialogs in the same test are cancelled as before, and the form's name is still added to `Pencereler`. Tests should cover exporting the filtered account list, checking the cells of the saved .xls, and importing a two-row .xls through the open dialog.